In the AN2K .NET wrapper, the type-15 (palm) info reader gives the buffer that the native call fills with the image compression string a name that reads as "impression". That same routine also keeps the integer impression value in imp_int and writes both ImageCompression and ImageImpression. Anyone reading or maintaining this code can easily mix the two fields up. The type-4 reader has the same naming and should be made consistent too. The goal is a rename only: behaviour, buffer sizes and the native calls should stay the same.

In the type-15 reader, a 10-byte unmanaged buffer named imp is allocated with Marshal.AllocHGlobal. It is passed to Get_EFTStype15_Info, and its contents become info.ImageCompression through GetStringFromIntPtr(imp, 10). Right next to it, imp_int is filled with the impression code and stored in info.ImageImpression. So "imp" means compression in one variable and impression in the other. The error path and the normal path both free imp as well. Because the name does not match what the buffer holds, it is easy to pair the wrong buffer with the wrong property, or to forget it when auditing frees.

I will rename the pointer to comp and leave imp_int alone, since that one really is the impression. The rename has to reach every use: the allocation, the argument to the native call, the GetStringFromIntPtr read, and the FreeHGlobal in both the failure branch and the success exit. If I miss a free, the build fails on an unknown identifier, so the compiler catches gaps. A leftover reference to a different variable would not be caught that way, so I will check each site by eye. The comment about fixed sizes (10, 44, 136, 10) should still be true afterwards: comp stays at 10 bytes and is still read with length 10.

The type-4 reader in another file has the same imp and imp_int pair feeding Get_EFTStype4_Info. I am renaming it the same way so the two readers agree. I will not touch the marshalling signature, because only the local name changes and the native side only sees the pointer.

No behaviour changes, so the existing tests should still pass. The useful check is that a parse of a type-15 and a type-4 record still returns the same ImageCompression string and ImageImpression value as before. I also need to make sure the error path still returns null and frees every buffer.